On this tax declaration form, the first sheet's custom behaviour does not seem to run: the checkbox-driven locking at bind time, the button-click handling and the cell-change reactions never fire. The handlers are probably named differently from what the form framework looks for. Sibling forms are being aligned the same way. The form should bind, respond to clicks and react to edits on sheet 0 like the other declaration forms do, so users see correct locks and recalculated cells.

This class has three public entry points: AutoBindSheetData, which takes a SheetView, the ToKhai info, the shared info and the period; HandleButtonClick, with 0-based idxRow and idxCol; and HandleCellChange, whose own comment says it works with 1-based iRow and iCol and writes to row iRow - 1. Their bodies look right. The problem is the names. The framework template in a sibling file describes AutoBindData, ButtonClick and CellChange as methods the framework invokes, and that template is moving to sheet-suffixed names: AutoBindData_0, ButtonClick_0 and CellChange_0. The framework probably resolves handlers by name and sheet index, so my names are never matched.

The smallest fix is to rename the three methods to AutoBindData_0, ButtonClick_0 and CellChange_0. I keep their signatures and bodies as they are. I could add thin forwarding methods under the expected names, but that leaves two public names for each handler. The other forms are renamed directly rather than wrapped, so I follow them. The parameter types must stay exactly the same, including long for the cell-change coordinates and int for the click coordinates, or a name-based lookup would probably still fail.

I also need to search the project for direct calls to the old names, and for doc comments that mention them, because sibling files had comments pointing at HandleCellChange. A test should confirm that the framework resolves all three handlers for sheet 0 on this form, and that the old names no longer exist. A manual check that ticking a checkbox changes the locks would confirm the handlers now run end to end.